The registry helpers' types are being grouped under their own Registry namespace. As part of that, the value level that means "read from the machine-wide hive" should be named Public instead of System, because System reads like the .NET namespace. The utility must behave exactly as before. Machine-wide reads still use HKLM, per-user reads use HKCU, and Options values are still written only under HKCU.

Right now the reader opens the key from Registry.LocalMachine when level equals RegistryValueLevel.System, and from Registry.CurrentUser otherwise. The writer opens OptionsKey under HKCU as writable and creates it if it is missing, and an existing value gets overwritten. These calls rely on the bare name Registry resolving to the Microsoft.Win32 class. The level enum is probably moving into Obnevio.EmailArchive.ConfigUtility.Utils.Registry, so this file has to import that namespace. The trouble is that the file itself sits in the Utils namespace. From there, Registry will most likely bind to the child namespace before it reaches the imported Win32 class, and every Registry.LocalMachine or Registry.CurrentUser call stops compiling.

A using alias would also fix this, but I'd rather write out Microsoft.Win32.Registry in full at each call. There are only a few calls, and the full name makes it obvious which Registry is meant. The check itself just becomes level == RegistryValueLevel.Public, and the hive chosen for each level stays the same. Any other code that passes RegistryValueLevel.System still needs a look and must switch to Public. Tests should pin down three things: Public reads from HKLM, the other level reads from HKCU, and writing an Options value creates the key under HKCU when it is absent.